The network settings view can't show or change a unit's 802.1X EAP-TLS switch or its EAPOL version. That holds for a single unit and for the multi-unit apply path. Both need to be editable, and they need to count when deciding whether network settings have changed.

In the multi-unit apply code, the network block copies fields such as EnableNetworkBonding from the active NetworkViewModel into commonSettings. The matching dirty check sets lanDirty only from interface and bonding differences. The settings type now carries nullable EnableEapTls and EapolVersion, and the NetworkViewModel now exposes them. If this file ignores them, an edit to only those two values would count as clean and never be written to the units. So I copy both values into commonSettings next to the bonding assignment. In the dirty computation I OR lanDirty with an inequality on each.

Both are nullable, so null means the unit doesn't report the value. Comparing with != treats null and a value as a real change, which is what I want. I put the copy outside the bonding conditional so it always happens. A test should set EAP-TLS and EAPOLv1 on a transmitter, apply, and check that the unit's CommonSettings hold them. It should then reset and resynchronize the view model and check that both values come back.